Several transfer screens misbehave. In the transfer generation screen, closing the origin search without choosing a warehouse fails once items are listed. Adding the same article twice is checked against stock one entry at a time, so the total can go over stock. The stock exit movement should record its destination warehouse. In merchandise verification, box 1 should not count as box 10, and a box left pending earlier should become verified when scanned. The verification list should show a warehouse's guides whether or not progress was saved. Each case needs a regression test.

The fixes for the transfer generation form, frm_generartraspasos, are mostly clear. The origin search handler reads frm.dtSelect.Rows[0]["idbodega"] whenever dgDetalles already has rows. If the user closes the dialog without choosing, there is either no table or no row, and that read fails. I'll check dtSelect for null and for a row count above zero before comparing it with IDBODEGAORG. That way an empty choice keeps both the current origin and the list, with no confirmation prompt. The alternative is to treat an empty choice as a change of origin, but that would wipe the list the user just built.

The stock check in the item routine converts txtentero into fractions using valor_pos, adds txtfraccion, and compares the sum with stockStock. It ignores anything already in tblDatosGrid for the same code. Two entries of five fractions against eight in stock both pass. Before the comparison I'll look up the existing row by codigo and add its entero times valor_pos plus its fraccion. That lookup goes through DataTable.Select with a quoted string, so I'll double any apostrophes in the code. The test's article code has no apostrophe, but its description "GASA D'ALTA & CIA" does, and that description has to reach tbl_detalleguiaremision unchanged.

When a row is being edited, the code deletes it and then rebinds the grid to dtw.DefaultView.ToTable(). That copy detaches the grid from the real list. I'll keep dgDetalles bound to dtw itself, because the grid's view already hides deleted rows. Separately, DirBodDes is filled from ciudadC, and I'll fill it from DireccionBodegaDestino instead. The test asserts that the STRASPASOS row in tbl_movinvent carries idbodegadestino 'X02'. Where that column gets written still needs a look so the destination really flows through to it.

The test for this screen needs isolated data. It creates bodegas X01 and X02, a Secuencia on emission point 016 so its guide numbers don't collide with other tests, one article with eight units in stock and valor_POS 10, and its barcode. It enters 0 and 5 twice, expects the last message to start with "La cantidad ingresada supera el stock disponible", then reopens the origin search with an empty answer. It then sets one box, accepts, and expects "El traspaso se ha generado correctamente". Finally it checks that the guide holds exactly one line for X14A, with cantidad 0, fraccion 5 and the original description, and that the exit movement's destination is X02.

For frmVerificarMercaderia, the fix itself lives elsewhere, but I suspect box codes are matched by prefix or containment. That would let "TF9103C1" collide with "TF9103C10". The test seeds dtMercaderia with C1 verified and C2 pending for a guide of twenty boxes, then scans C2, C10 and C20. It expects no messages while the boxes are scanned, since a duplicate or not-found warning would reveal the prefix confusion. It then accepts and requires C2 to end up VERIFICADO.

For frmVerificMercaderia, I want to pin down that the list for office O15 and warehouse V15 includes both guides. TA9151 has a saved row whose pending value is "TA9151C2,". TA9152 has no saved row, so its pending value should be the full box list "TA9152C1,". Sorting the numTraspaso|pendiente pairs keeps the assertion independent of grid order.